The constants in the `Layers` class that hold Unity layer indices (5 for UI, 8 for reels, 9 for symbols, 10 for the reels overlay) carry a "Mask" suffix. A layer mask is a bit field, not an index, so the names invite misuse. Someone could pass one to a raycast or camera culling mask and get silently wrong results. The constants should have names that say they are layer indices. Every place that assigns or changes a GameObject's layer should use the corrected names, and behaviour should stay exactly as it is.

`Layers` defines `uiLayerMask = 5`, `reelsLayerMask = 8`, `symbolsLayerMask = 9` and `reelsOverlayLayerMask = 10`. Every use I know of treats them as layer numbers, not masks. `SlotReelSymbol` passes them to `HelperMethods.ChangeLayer` and to `SlotMachine.instance.SetSymbolLayerAndZ` / `ResetSymbolLayerAndZ`. Other code assigns them straight to `GameObject.layer` or stores them in `_symbolLayer`. The values are right, but the names are wrong. A real mask for layer 9 would be 1 << 9, so anyone who trusts the name and uses these values as masks gets the wrong layers.

I'll rename the four constants in place to `uiLayer`, `reelsLayer`, `symbolsLayer` and `reelsOverlayLayer`, keeping their values. I considered adding separate mask constants as well, but none of the call sites I'm touching use a mask, so I'm not adding ones nothing would use. I also want no old-named aliases left behind. The compiler will then flag every leftover reference, so the rename is complete by construction.

In `SlotReelSymbol` that means the reset in the tween-completion path, the pooled animation's `ChangeLayer`, the expanding-symbol animation, and the start and end of the symbol animation. The same rename applies in `SlotMachine`, `SlotReelDistance`, `CustomBackgrounds`, `CustomCoinRewardsView`, `ProgressivePickChest` and `AnimatedProgressBar`. Editor scripts or scenes might refer to these names too, and a project-wide build will catch any stragglers. The string constants like `symbols` and `reelsOverlay` stay as they are. A test should check that each constant still has its old integer value, and that a symbol ends on layer 9 after its animation ends.